The SudokuCell class spells its backing field for the recommended value as "_recomendedValue", which does not match the public RecommendedValue property. Correct the spelling so the field and property read consistently. Behaviour must stay exactly the same, and the code should be easier to search.

The cell keeps a private backing field named _recomendedValue. It is set in the Value setter when a non-zero value arrives and the field is still zero. It is read by the RecommendedValue getter and zeroed in Reset. The misspelling is harmless at runtime, but it makes the field disagree with its own property. It also means a search for "recommended" misses it. Because the field is private, renaming it touches only its declaration and those three places. No public surface changes, and anything outside that uses RecommendedValue is unaffected. I will rename it rather than leave it, since other spelling slips (mirrorcell, _candicateTextBlocks) are being fixed in the same pass.

The logic must stay identical. The first non-zero Value still becomes the recommended value, later values do not overwrite it, and Reset still clears it. If there is a test, it should pin that behaviour: set Value twice and check RecommendedValue keeps the first, then Reset and check it returns to zero.